The start-node kind descriptor, Start.Kind inside the static partial class Nodes, is a sealed class that must be written entirely in one file. That blocks a planned move where the kind descriptors can be extended from more than one source file. The same file also imports dozens of namespaces it does not appear to use, such as analyzers, deployment, telemetry, BPT, widget editing and messaging. These tie the model layer to unrelated parts of the studio and hide its real dependencies. I want this descriptor open for extension across files and its imports trimmed to what it really uses, with no change in behaviour.

Today the file declares Nodes as a static partial class, but the nested Start.Kind is a plain sealed class deriving from AbstractNodeKind<Start.Kind>. Its doc comment says it creates Start instances when a node is loaded and when one is merged, and it exposes the tag used for quick comparisons. Because it is not partial, every member of the kind has to live in this one declaration. Members that belong together, such as generated or shared descriptor pieces, cannot be placed in another file next to similar kinds. The OnSkip kind elsewhere has the same limitation, so this is part of a wider sweep over kind descriptors, not a one-off.

The smallest change that lifts the limit is to add partial to the Kind declaration and leave sealed and the base type as they are. One partial part compiles to exactly the same type, so nothing about loading, merging or the tag changes. I considered moving members out into extension methods or a helper class instead. That would change call sites and lose access to protected members of AbstractNodeKind, so partial is clearly the better fit. Any other part that is added later must not name a conflicting base class. Modifiers and accessibility across the parts also need to stay consistent.

Most of the file's using directives look like leftovers. They cover analyzers and flow analysis, readers and writers, undo/redo, options and logging, session watchers, deployers, exception windows, breakpoints, solution packages, dependency graphs and cycle detection, build packages, BPM task managers, WidgetEDE attributes and property grid, BPT tabs, messaging, discovery, framework telemetry, plugin actions and configuration options. I plan to remove all of these, including the Widget alias that points into WidgetEDE. I will keep the imports the code still leans on: model interfaces, text resources and the difference algorithm, expressions, serialization, XML serialization, drag-drop, import, object keys, weak references, undo, properties, model features, plugin commands, the ESCE extension namespace, and the static import of DataTypeMapping.

The risky cases are types that resolve only through a removed namespace. These might be an exception type, a localization resource, or anything that used the Widget alias. Removing the alias could also let Widget bind to a different type if another imported namespace has one, so I need to check that no reference to Widget is left. There could also be extension methods from a removed namespace, which would fail only at the call site. The compiler catches missing names but not a quietly changed extension-method overload, so I will scan the file for extension calls as well. Other kind files need the same treatment, each checked on its own.

No new behaviour needs testing, so the tests should prove nothing moved. The project must build, and the existing tests that load and merge a flow containing a Start node must still pass. Start.Kind's tag and base type should stay exactly as they are. A round-trip of serializing and deserializing a flow with a start node is probably the best guard against a silent binding change.